The medical benefits screen shows the wrong thing in two places. Every accumulator progress bar (deductibles and out-of-pocket maximums, family and individual, in and out of network) looks full or overfilled even when the member has spent only part of the limit. A member who has spent $350.00 of $700 should see a half-full bar. The covered dependents area also stays empty, even for members who have dependents on file. Members rely on this screen to see where they stand against their plan limits and who is covered, so both need to be correct.

Each accumulator branch in the view model copies the accumulator's ID and Name into its data object. It then sets Progress straight from accumulator.ProgressPercent, with a null falling back to 0 so that a missing value gives an empty bar. The field carries a percentage, so a member halfway to the limit passes 50 into a bar that expects a fraction between 0 and 1. Any non-zero spend then fills the bar, which is the symptom. The same pattern repeats across all ten accumulator objects: FamilyDeductibleData, IndividualDeductibleData, the in- and out-of-network deductibles, and the in- and out-of-network out-of-pocket maximums for family and individual.

I considered fixing this on the view side with a converter on the progress binding. I prefer to keep it in the view model. Progress is already the value the bar binds to, and the page is about to build one accumulator section per data object through a shared builder. Doing the scaling once per assignment, as (ProgressPercent ?? 0) / 100, keeps every section identical and keeps the view free of unit knowledge. I'll keep the null fallback inside the parentheses so a missing percentage still gives 0, and update the existing comment to say the bar takes 0 to 1. The PlanName switch statements that follow each assignment stay as they are.

One thing to verify before relying on this: the division only works if ProgressPercent is a floating or decimal type. If it is an int?, dividing by 100 truncates everything below 100 to 0, and the bars would go from always full to always empty. I need to check the model's type, and also check that the Progress property on the accumulator data objects holds a fractional value. Values above 100, for a member who has passed the limit, become more than 1. I'm not clamping them here. The progress bar probably caps at full, but that is worth a look.

The dependents problem is simpler. In the block that sets copays visibility and DependentsBgColor, nothing ever assigns CoveredDependentList, so the dependents section binds to an empty or null list. I'll set it from memberInformation?.CoveredDependents, next to the dependents background colour logic. The null-conditional matters because member information can be absent. In that case the list becomes null, and the dependents view needs to tolerate a null items source; I'll confirm that when I look at the dependents section builder.

On the page side this goes with wider work. The page gains a section per accumulator instead of only the family deductible one, a titled expandable header ("PLAN INFORMATION" and so on), an FYI banner bound to IsFyiMessageViewDisplayed, and an instruction label shown under AccumulatorDisclaimerIsVisible. Those bindings assume the view model already exposes those property names. I should check each one resolves, because a misspelled binding path fails silently in Xamarin.Forms.

For tests, the medical benefits test should sign in a member whose accumulator reports $350.00 of $700 and assert that the rendered text contains "[progress 50%]". That pins the scale: a regression to raw percentages or to integer division would show a full or empty bar instead. The same test should assert that a known dependent's name, "Sam", appears, which proves CoveredDependentList is populated. A separate test should check visibility by plan name and coverage. For example, a member with individual coverage sees IndividualDeductibleData and IndividualInNetworkOutOfPocketMaximumData but not FamilyDeductibleData. That confirms the ten sections still switch on and off correctly after the progress change.